The wire-size fit for a finished context pack currently takes its ceiling from the caller's token budget, multiplied by a characters-per-token factor. That ties two different limits together. The token budget is already enforced earlier by trimming items, so the wire step repeats that work with a loose estimate, and a zero or negative budget turns the ceiling off entirely. What is wanted instead is a fixed ceiling on how many characters one rendered pack may take on the wire, markup included. When items are dropped to meet that ceiling, the pack's coverage should record a gap that is distinct from the token-budget gap.

Right now `Fit` computes its limit as `pack.Policy.MaxTokens` times `CharactersPerToken`, which is 4. It returns the pack unchanged when that limit is zero or below, or when the measured rendering fits. Otherwise it drops items from the end, keeps only the sources the surviving items cite, re-estimates tokens, and adds a "budget-limited" gap if one isn't already there. The trouble is that the policy's token budget is an item budget, and it is probably already applied upstream by trimming. So this step mostly repeats that work with a rough conversion. It also stops protecting the actual wire payload when the budget is zero or negative: such a budget means the pack is sent at any size.

I am replacing the derived limit with a fixed `MaximumWireCharacters` of 48,000 and comparing `measure(pack)` directly against it, including inside the loop. I keep the loop's shape as it is: items go from the end, the first item always stays, and sources follow the kept citations. The gap label becomes "wire-limited". I could reuse "budget-limited", but then anyone reading coverage couldn't tell token trimming apart from wire trimming. To avoid duplicates, I filter out any existing "wire-limited" entry and append one, instead of branching on `Contains`. Without `CharactersPerToken`, the token estimate divides by a literal 4.

Other code needs checking. Anything that referenced `CharactersPerToken`, or that relied on a zero `MaxTokens` disabling the fit, has to be found and updated. Tests should pin down several cases: a pack under 48,000 characters comes back unchanged; an oversized pack is cut from the lowest-ranked end until the measure fits; orphaned sources are dropped; exactly one "wire-limited" gap appears even if the input already has one; and a single huge first item is still kept.